When a race finishes while its boss is still alive, the boss keeps going after the results appear. It can keep hurting the player's car and dropping grenades on a finished race. A living boss should stop when the race ends, and it should do no more damage afterwards.

Map1Controller.OnGameCompleted reports stats, adds gems, hides DragToControlPanel and levelInfo, then shows the coin RewardBox and reports task progress. It does nothing with `boss`, so a boss that was never killed keeps its behaviour running. It probably keeps throwing BossCar.Grenade objects and lowering host.ccCurrHp. The simplest end is to destroy the boss's GameObject in OnGameCompleted, guarded by a null check. The check matters because the boss may already be gone or the level may have none. I should still check how BossCar spawns grenades: grenades already in flight might outlive the boss.

For the test in BossTests, I start a race with RaceTests.StartRace(3) and step it with Host.Step. Each step I destroy every Rocket so the player never damages the boss. That keeps the boss at template.maxHP when isCompleted turns true, which I assert. Then I record host.ccCurrHp, run the host for 16 seconds, and assert that the HP is unchanged and that no BossCar.Grenade remains under gameWorldMap.